The scripting list calls (fold windows, user planes, sets, traverses, data filters) read the project's tracked entities on whatever thread the script calls from. Meanwhile the add and delete calls change those same sets on the UI thread, so a listing can race a mutation. Listings should read the tracked sets on the UI thread, the same way writes do.

In FoldService, the fold listing method builds its list by selecting GetProtoReference over p.entityManager.Folds.GetAllTrackedStates, directly on the calling thread. AddFoldWindow and the other writes go through _mainSyncContext. So a script thread can enumerate the tracked set while the UI thread is changing it. That is probably where an enumeration-modified failure or a torn snapshot comes from. The fix is to run the enumeration inside _mainSyncContext.Send, assign the result to a captured local, and return it with Task.FromResult. I use Send and not Post because the result has to exist before the method returns, and Send blocks until the delegate finishes. I don't make the method truly async because its signature already returns a Task wrapping a finished value.

The same pattern goes into the user plane, set, traverse, and data filter listings. The doc comments that currently say reads run on the caller's thread need to be updated to match. The returned list is still a copy, so later adds or deletes do not change a list that was already returned. An empty project should still give an empty list. A caller already on the UI thread still needs to be checked, because how Send behaves there depends on the context. A test should list folds from a background thread while adding fold windows at the same time, and expect no exception and a consistent snapshot.